The HP animation popup lands in the wrong place on devices whose screen is not 720x1280. Its canvas scale ratio is computed from that fixed size, not the real screen size. The popup should follow its world target correctly at any resolution.

HPAnimationShow works in a fixed 720x1280 space (w and h). It uses that same pair to build trueRatio, which blends width and height scale factors against the CanvasScaler's referenceResolution, weighted by matchWidthOrHeight. The screen point comes from RectTransformUtility.WorldToScreenPoint, which returns real pixel coordinates. That point is then divided by trueRatio to get canvas units. With a 720x1280 reference, the hardcoded ratio always comes out as 1, so on any other resolution the divisor is wrong and the popup drifts. The fix is to compute trueRatio from Screen.width and Screen.height, and to keep w and h only for the offset math. I'll update the header comment to say this.

A test should check, on a non-720x1280 resolution and with match values of 0, 0.5 and 1, that the popup sits over its target. At exactly 720x1280 the result should be unchanged.